The game scene's setup is only a bare skeleton. It creates the UI root, the hand-cards root and the main root with its logic, but none of the inspector wiring a real match depends on. There is no background music, there are no card, package or building textures, the system menu and situation tips scripts are missing, and the dialogs and control panels do not start hidden. The small map also has no street tiles to count. As a result a match cannot be started and played through by frames and clicks. The scene should be complete enough that a full match runs headless, with blank art and silent music standing in wherever assets are absent.

Today the game scene makes three empty roots: gameUIRoot, handCards, and gameMain carrying gameScnLogic. None of the serialized fields or sub-objects that a real scene would have are filled in. The match tests will load this scene and then click through the opening hand, rolling, buying and ending turns, so every piece of inspector wiring that code path touches has to exist. I need to keep references to the UI root and the main root so I can fill them in.

gameScnLogic plays BGMusic by index. The code uses [0] for teach maps, [1] for other maps and [2] for the game set, so three named blank AudioClips are enough. The texture lookups in cardTextures, cardpackageTextures and buildingTextures search their boxes by name and fall back to a fixed name when nothing matches. Rather than invent whole art tables, I put one blank 1×1 texture in each box under its fallback name: cardback, trickcard_1001, destinycard_1, cardpackage and build_1001, plus a build_1001 mesh. Every card, package and building then renders blank without throwing. A small Blank helper keeps this short. The lobby wiring already uses the same approach for its own building texture box.

Several scripts set themselves up in Start: systemMenuWg on UISystemPanel/menuWg, and situationTips on UITipsInfo/situationTips. I attach these to the child paths. exitGameWg.showWidget does nothing while the widget is already shown, so the dialog has to start inactive. plCtrlWg.initWg indexes the control panel's children by name, so I create actBeforeWg, actAfterWg, actThrowDiceWg, buyEstate_wg and negotiation_wg and start them hidden until showWidget picks one. smallMap.initData counts streets and tiles, one per board tile. The largest board the stage tables fill, stage 1011 in maps.initSpecBuildingNum, has five streets of up to seven tiles, so I build street1–5 each with tile01–tile07. The naming scheme tile0N only holds for single digits, and seven fits within that. I still need to check whether initData tolerates unused tiles on smaller boards.

The tests should pin down that the match reaches the opening-hand OK button. They should also check that tiles and roles are created on the test board, that the opening hand draws three cards per package bought, and that a roll moves the player onto the matching tile with the buy action shown.